Payloads written by an earlier version of the exporter carry only the single `GraphicId` on each element and have no `GraphicIds` array. Today the reader rejects them outright, because `GraphicIds` is required to be present. Such payloads should load again: a missing `GraphicIds` should leave the element with an empty list. A `GraphicIds` given explicitly as null should still be refused. This matters because files exported before `GraphicIds` was introduced otherwise cannot be read at all. Add a test that reads such an older payload so the behaviour stays fixed.

The serializable element declares `GraphicIds` with `Required.Always`, and its own comment says the property must be in the JSON even when empty, because reading fails without it. An older payload that has only `"GraphicId":1` therefore throws during deserialization, even though the property already defaults to a new empty list. I want to relax the requirement to `Required.DisallowNull`. With that, an absent key leaves the default empty list in place, and an explicit null is still refused. Plain `Required.Default` would let a null through, so I am not using it. A custom converter is also more machinery than needed just to tolerate a missing key. I am deliberately not mapping the old single `GraphicId` into `GraphicIds` here. The element reads with an empty list, and the test records that. The comment on the property has to be rewritten to match.

For the test, I would rather not hand-write JSON. I serialize a real model through `ModelFormatter`, then turn it into the older shape by replacing `"GraphicId":0,"GraphicIds":[1]` with `"GraphicId":1`. I first assert that the result differs from the original. That way a change in the serializer's output order or spacing fails loudly instead of quietly testing nothing. Then I deserialize and check that the first element on the first level is still `E1` and that its `GraphicIds` is empty. For the export I pass `CancellationToken.None` and a `CancellingProgress` with -1, which probably never triggers cancellation. That needs a quick check against how that class counts.

This test file has its own `OneLevelModel` helper that builds the same one-level model as `SmallModel` in `ExportTests`. I will delete the duplicate and make `SmallModel` internal so both tests share it. That also drops the now-unused usings for geometry, export data and collections, and adds the one for `Galmeria.RbimSerializer`. The existing cancellation test switches to `ExportTests.SmallModel()` and should behave as before.